Every database method in the course information component (insert, update, find, delete, retrieve and the private name lookup) opens its connection with a connection string hard-coded in the source. The server, database and login are fixed, so the component cannot be pointed at another database, such as a test, staging or production one, without editing and recompiling it. The same literal appears in the user, professor and student components too. The connection should instead come from the application's configuration, from a connection string entry named "UIS", so deployments can change it in one place.

Right now each public method on CourseInformation builds a new SqlConnection from the same literal, "Server=localhost;UID=sa;PWD=password;Language=;Database=pubs;". That literal appears six times in this class: in insert, update, find, delete, retrieve and getName. The queries themselves are parameterised and correct. The only problem is where the connection details come from. Any change to the server or database means touching every method and shipping a new build. The same string is copied into UserInformation, ProfessorInformation and StudentInformation, and probably into other components too, so they all need the same treatment.

I want the connection string to come from the standard connectionStrings section of the host's configuration. I'll use ConfigurationManager.ConnectionStrings["UIS"].ConnectionString and give all the components the same entry name, so a single config entry drives the whole application. ConfigurationManager lives in the System.Configuration assembly. The project needs a reference to that assembly, not just the using directive, and I still need to check whether the reference is already there.

I'll read the value once into a private static field on the class, not inside each method or in the constructor. The class is marked for just-in-time activation, so instances are created and thrown away often, and a constructor lookup would repeat on every activation. A static field also keeps each method's body almost unchanged: only the constructor argument to SqlConnection changes. I considered a shared helper class that all the components call. That would be tidier in the long run, but it adds a new shared type across several assemblies. A per-class static field matches what I'm doing in the sibling components and keeps this change mechanical.

The static initializer changes how failures show up. If the "UIS" entry is missing, the indexer returns null and dereferencing .ConnectionString throws inside the type initializer. The caller then gets a TypeInitializationException the first time the class is touched, not a connection error inside one method. That is loud and early, which I prefer to silently falling back to the old literal. It should still be documented for whoever deploys this. Because the value is cached for the lifetime of the AppDomain, editing the config also means restarting the host before the change takes effect.

I also need to check which configuration file actually gets read. These are ServicedComponents. If the COM+ application runs in-process in the web host, the web.config is the one that matters. If it runs as a server application under a surrogate process, the lookup goes to that process's configuration, and the entry has to be available there. I need to look at the registration attributes and deployment setup, and make sure every host config, including any test config, defines "UIS" with the value the code used before.

For tests, I want one that runs against a config containing a "UIS" entry aimed at a test database, and checks that insert, retrieve, find, update and delete still round-trip a course exactly as before. A second test should confirm that when the entry is missing, the type fails at first use instead of quietly connecting somewhere. A scan of the source for any remaining copy of the old literal would catch anything I miss in the components I'm not editing directly.